The managed bindings for the Mapbox Maps Android SDK put every type under a `Com.QuavaVo` root namespace. The Java side registers these types under `com/mapbox/maps/...`, so the C# names don't match the library they wrap. Consumers expect `Com.Mapbox.Maps`, `Com.Mapbox.Maps.Plugin`, `Com.Mapbox.Maps.Extension...` and so on, mirroring the Java packages, and can't find types like `TileStoreUsageMode`, `ConstrainMode` or `Visibility` where the Mapbox documentation points them. The bound types should live under namespaces that follow the real Java package names. JNI registration and runtime behaviour must stay unchanged.

At present `TileStoreUsageMode` is declared in `namespace Com.QuavaVo`. Its three static properties, `Disabled`, `ReadOnly` and `ReadAndUpdate`, are typed as `global::Com.QuavaVo.TileStoreUsageMode`, and each one resolves its Java enum constant through `GetObject<global::Com.QuavaVo.TileStoreUsageMode>`. The `Register` attribute and the Metadata.xml XPath comment already name `com/mapbox/maps/TileStoreUsageMode` and package `com.mapbox.maps`. So the Java identity is right, and only the managed namespace is wrong. The cause is the managed namespace mapping, not the JNI side.

The fix is to rename `Com.QuavaVo` to `Com.Mapbox.Maps` and keep sub-namespaces intact. For example, `Com.QuavaVo.Plugin` becomes `Com.Mapbox.Maps.Plugin`, and `Com.QuavaVo.Extension.Style.Layers.Properties.Generated` becomes `Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated`. That matches the Java package path one to one. I could add a `using` alias or type forwarders from the old namespace instead, but that keeps the confusing name alive and doubles the public surface. These classes are sealed partial enum wrappers with fully qualified `global::` references throughout, so a straight textual rename is the consistent choice. Every `global::Com.QuavaVo` reference inside a file has to change together with its namespace declaration, or the property types and generic arguments will point at a type that no longer exists.

Several other wrappers need the same treatment: `PuckBearingSource`, `Visibility`, `ConstrainMode`, `NorthOrientation` and probably many more. Any partial class additions, hand-written extensions or sample code referring to `Com.QuavaVo` also need a look, because a partial half left in the old namespace would silently become a separate type. The `Register` strings, the `__id` field descriptors such as `"DISABLED.Lcom/mapbox/maps/TileStoreUsageMode;"` and `JniHandleOwnership.TransferLocalRef` all stay as they are. Marshalling is unaffected.

This is a breaking change for anyone already compiled against `Com.QuavaVo`, which is worth noting in release notes. A test should confirm that `typeof(Com.Mapbox.Maps.TileStoreUsageMode)` resolves and that its static properties return non-null Java enum instances. It should also check that no public type remains in a `Com.QuavaVo` namespace in the built assembly.